Before the player presses Ready, a stage already reports itself as ready. Enemy blast handling is gated on that readiness, so it can act on a half-built stage. The game should count as ready only once the stage is fully set up, and the build test should check both states.

LevelManager currently sets GameReady to true during startup. That happens before the stage is frozen and before Ready spawns the boxes, enemies and coins. The enemy explosion handlers in EnemyMovement and EnemyFollowPlayer check GameReady, so the flag claims more than is true. I am moving the true assignment to FixedUpdate, once every box, enemy and coin is placed, and setting it false at start. The existing build test is the natural place to pin this down. It already asserts a zero timeScale and no boxes before Ready.

The test should check that GameReady is false alongside the frozen checks. After "click ready" and the 120-tick wait, it should check that GameReady is true, next to the box count. Other changes to enemy kill counting and cell release go with this. Those come with their own tests and need nothing in this test.